The mirrored half of the cup pattern is built from a copy of the pattern bitmap that may not match the original's pixel format or resolution. The flipped half should be an exact mirror of the original, so both halves of the drawn cup agree.

In FRMCopos, the cup is drawn by painting MBPatron onto GRCopo, then making a copy, flipping it on X with RotateNoneFlipX, and painting that copy too. The copy is made with New Bitmap(MBPatron). That constructor redraws the source into a fresh bitmap, probably with a default 32bpp ARGB format and screen resolution rather than the source's. So the mirrored half may not be a faithful pixel copy of the pattern. I want an exact duplicate, so I'll use MBPatron.Clone cast to Bitmap. It keeps the source's format, palette and resolution, and RotateFlip on the clone still leaves MBPatron unchanged. The recorte code that flips MBRecorteB with Rotate180FlipX gets the same fix.

The DrawImage calls stay as they are. A test should check that the clone's pixel format and resolution match MBPatron, that each pixel equals the original mirrored across the width, and that MBPatron is unchanged afterward.